The printing code for Android has several misspelled identifiers. They make it harder to read and harder to search. In this file, the private method that opens the printer connection is spelled "OpenConnetion". The same spelling sweep should also fix misspelled local variable names in the other printer modules. Behaviour must stay the same.

The print routine awaits a private helper, `OpenConnetion(printerInfo, timeout)`, when there are print commands and printer info. That helper dispatches the open to the main thread through `Device.BeginInvokeOnMainThread` and completes a `TaskCompletionSource<bool>`. The only problem is the name. It is misspelled, so anyone grepping for "Connection" will miss it. The method is private, so renaming it here means changing the declaration and its call site in this class. I'll still grep the project for any other reference to be sure. Nothing about the two-second pause or the status query changes.

I'm doing this as part of a wider spelling cleanup rather than on its own. The other printer modules have the same kind of slips: `registedPrinterNames` and `registedPrintersNames` in `DiscoverPrinters`, which become `registeredPrinterNames`, and `starSymbolgy`, which becomes `starSymbology`. All of these are local or private names, so no public contract moves. A build that compiles is the real test. No behavioural test is needed beyond the existing print path still opening the printer.